When a project is saved and opened again, it should load exactly as it was saved. Today the template reader reports any template part whose file is absent (symbols, GIS, tree, GIS display, rules, GIS search, features, and the template's Name file) as an error. An absent file is a normal condition, not a broken template, so projects are likely to get flagged as loaded with problems when nothing is actually wrong. Absence should be reported as "not found", keeping "error" for files that exist but cannot be read. Otherwise users see misleading warnings about healthy projects.

The template worker builds a read result with one status per template part. For the definition itself, a null lookup gives Partly. A lookup whose Name file is present leads into the reading branch, and any other case gives Error. Each part reader (Symbol, Gis, Xtt, GisDisplay, Rules, GisSearch, Feature) opens with the same guard: if the lookup is null, the path is empty, or the file does not exist, it returns Error. Only after that does it try to read. So "this file isn't there" and "this file is there but broken" both come out as Error.

This matters now because projects are about to carry their own copy of the template beside them. On save, the local template files that exist get packed into the .pdt, and those copies are kept rather than deleted. A saved project reopens from those copies, and a template commonly lacks some of these parts. Every absent part then reports Error. Probably that is what makes the load path treat the project as loaded with a warning, or as needing repair. Telling those two cases apart is the fix: absence becomes NotFound, and Error keeps its meaning for files that exist but fail to read. The comment above the TemplateDefinition branch currently claims a broken template is worse than none. That is no longer the intent, so I'm rewriting it to say that an absent Name file, and each absent part, counts as NotFound.

I'm not making the readers skip silently or return Ok for missing files, because that would hide a real gap from whoever reads the status. I'm also not adding a per-part optional/required distinction; one status for "absent" is enough and matches the existing enum. The null-lookup case for TemplateDefinition stays Partly. The comment there explains that without a lookup nothing else can be located, and I'm leaving that branch alone.

For edge cases, the guards test the `templateFileLookupModel` parameter but read paths from the `_templateFileLookupModel` field. I'm leaving that condition as it is and only changing what it returns. Any consumer that compares statuses against Error to decide whether something failed still needs a look, to make sure NotFound is handled sensibly there. Whatever happens inside each try block after the guard is unchanged, so a read failure there presumably still reports an error. The other side of this work is listing the local template extensions in one place and packing them on save, but that lives elsewhere.

A test should pin down the full round trip. A project created from a template is left with BACK and saved. Its .pdt should then contain the project data, the thumbnail, and the template copy (for example Site1.tem and Site1.cod). Reopening it from the list should reach the main map with no "Repair project" and no ProjectLoadedWithWarning. Unit-level checks that an absent part file yields NotFound, not Error, would also be worthwhile.